The flare-soul level UI checks its tutorial gate and pointer state against names that do not match the tutorial status and click-type definitions the rest of the project now uses. Align it so the project builds and the gating and tap handling work consistently.

Today the enabled check compares PN_TutorialManager.Instance.currentStatus against TUTORIAL.PHASE.FLARE_SOUL. The press handler compares p.state with ZUIPointer.State.Pressed. Other handlers use several different ad hoc names for the pointer state, such as State.Up, ZUIState.End, STATE.Down or BUTTON_STATE.Press. Those names probably do not resolve to one shared definition. I will gate on eTutorialStatus.UnlockConsumeFlareSoul, a value of the eTutorialStatus enum that other code already compares against currentStatus. I will also compare p.state with (int)ZUIClickType.Always, since p.state appears to be an int and sibling handlers are being moved to the same form. I will update the comment so it names the new status.

The open question is meaning. The handler used to react only to a "Pressed" state. Whether Always fires once per tap, or on every pointer event, still needs checking. The mIsParticleStart guard and the immediate input block only cover repeats while that flag is set. A test should confirm that one tap levels up exactly once, and that no field is built before UnlockConsumeFlareSoul is reached.